When converting method bodies, a statement such as "yield return x;" or "yield break;" is mistaken for a local variable declaration of type yield. This produces wrong scope or rename handling around iterators. Lines starting with yield should not be treated as declarations.

In the loop over localDeclaration matches, I skip a match when it falls outside code, when the declared type is a keyword or does not start with a letter, underscore or dollar sign, or when the declared name is a keyword. Primitive types and var are exempted. "yield" is a contextual keyword, so Keywords.IsKeyword probably returns false for it. It also passes the identifier-start check. As a result, "yield return value" can match with yield as the type and return as the name only if return does not count as a keyword. With "yield break" or other forms I can't fully rule out a false declaration. Either way, a bare yield leading a statement should never count as a type.

I could add yield to the keyword table, but that would probably affect other uses of IsKeyword where yield is a legal identifier. A local exclusion at this check is narrower. A test should confirm that an iterator body with yield return and yield break produces no spurious local, and that a genuine declaration next to it is still recognised.